Across the play tests, the same few steps appear again and again: making the inmate die by hitting an enemy and letting the end of the run play out, and landing on the starting platform to get past the first stage change. Each test class repeats them inline or in its own private helper, and those helpers have clashing names. That makes the tests noisy, and a change to the death or stage sequence would have to be edited in many places. These steps should be written once and shared by all play tests, with names that say what they do.

Right now the navigation tests hold a private Die helper that clicks PlayPanel, hits the inmate with "Enemy" and runs 40 frames. Several tests in the same class skip it and repeat the hit-and-wait pair inline right after PlayLevel. Other test classes do the same: FreeGiftTests has its own Die, EndOfRunTests has its own PassFirstStage, and the level scroll, level play, prize, earn coins, trial and purchase tests repeat one or both sequences inline. The steps are identical each time, so the copies only add noise and give the 40-frame wait and the collider names more places to drift apart.

I'll move both sequences into the shared Play base class as protected helpers. DieByEnemy does the enemy hit and the 40 frames. PassFirstStage does the starting-platform hit, the StageChange trigger and the 40 frames. Every subclass then calls the same code. In the navigation tests, the local helper also clicks PlayPanel first, which the base helper must not do, because right after PlayLevel the panel has already been clicked. So I'll keep it as a thin local wrapper and rename it PlayAndDie so its name says it includes the click and can't be mistaken for the shared one. TrialTests' DieAndReplay stays too, but now calls DieByEnemy inside it. EndOfRunTests drops its private PassFirstStage so it doesn't hide the base one.

Nothing about behaviour should change: the same calls in the same order, with the same frame counts. The existing assertions, such as the ad shown on every fifth replay in a row, the scene names and DeathsInARow, already pin that down, so the check is that every affected test still passes unchanged. No new test is needed.